Theo's shy face does not show on some talk lines. Lines 25, 26, 45, 46 and 54 in the talk data store the face as "shy " with a trailing space, while line 83 uses "shy". Anything that matches faces by exact string sees these as two different faces, so on those five lines Theo probably gets the wrong expression or none. Every shy line should carry the same face value and show the shy expression, so faces and poses stay consistent through the story.

In the DB partial class, TalkData_FacePattern maps each talk index to a face name. Five entries (25, 26, 45, 46 and 54) hold "shy " with a trailing space, and a comment above entry 25 warns that an exact match treats that as a separate face from the "shy" used at line 83. This is a data typo, not a deliberate second face. I expect the code that reads TalkData_FacePattern compares names exactly, but I still need to check it before relying on that.

I could make the consumer trim face names before matching. That would hide this typo and any future one. But it changes shared face handling to cover bad data in one table, and anything else that reads the value would still get the padded string. Fixing the five values at the source is smaller and keeps the table honest. The warning comment no longer applies once the values are fixed, so it goes too. I will also search the rest of the talk data for other padded face names, because this class is split across partial files.

Nothing else depends on the padded spelling, as far as I know. That is worth a quick grep for "shy " across the project, in case a face or animator table added a matching entry as a workaround. A test should open one of these lines, for example 25 in room_45, and assert that Theo's face state is the same one line 83 produces. A simpler test can assert that no TalkData_FacePattern value has leading or trailing whitespace.